Imported parking records are coded wrongly. Each row's card type should become a numeric code starting with 365 or 366, chosen by its four-letter prefix. MTHA through MTHD and MTHE through MTHH are monthly card types, FREA and FREB are free card types, and anything else falls back to 3651. Right now the lookup runs against the licence plate instead of the card type. As a result, almost every record comes out as 3651, and the plate number itself is overwritten with that code. The card type should be coded correctly, and the plate should be kept as it was.

For each row of the table, the loop reads the plate from the "CPH" column into carno and the card type from "CarCardType" into cartype. The prefix block then tests carno. If it has at least four characters, its first four characters are upper-cased and compared with MTHA, MTHB, MTHC, MTHD, FREA, FREB, MTHE, MTHF, MTHG and MTHH. carno is then replaced with 3652 to 3657 or 3661 to 3664, and any other or shorter value gives 3651. The region title and the comment both speak of plate prefixes. That is wrong, because plates never start with these card-class codes. So real plates almost always fall through to 3651, the plate is lost, and cartype is never translated.

The cause is simply that the mapping targets the wrong variable. The fix is to run the same comparisons on cartype and assign the code back to cartype, so carno is left alone. I am keeping the if/else chain and its exact code table rather than restructuring it, so that the only change in behaviour is which field gets mapped. I am also correcting the region title and the comment so they talk about card types rather than plates.

The edge cases stay as they were, now applied to the card type. A value shorter than four characters falls back to 3651, and so does an unrecognised prefix. The comparison ignores case, so "mtha..." still gives 3652. Only the first four characters count, so anything after the prefix does not matter. An empty or null cell probably becomes an empty string through ToString, which has length 0 and so also gets 3651.

I still need to check the code after this block that uses carno and cartype. It must now pass cartype, which holds the numeric code, wherever the card-type code is wanted, and carno wherever the plate is wanted. If it was reading carno to get the code, it has to change too. A test should feed rows whose plates look like ordinary plates and whose card types are "MTHA01", "frea", "MTHH", "XYZW" and "AB". It should check that these give 3652, 3656, 3664, 3651 and 3651, and that each plate comes through unchanged.